The Obnenia.Items.Count process does not report how many ObneniaItem records are stored. Its read is capped, so once more than 20 items exist it stops at 20. It should report the true total, however many records there are.

Right now the GetAll stage for ObneniaItem passes a Limit of 20 in GetData. GetNextStage then sets Context.Count from the length of the "Models" array in the result. So the count is really "records returned, at most 20", not "records stored". The comment already says this, and the process test fixes the expected value at 20 after adding 25 more items. I could raise the limit, but that only moves the ceiling. A separate count query might be nicer, but this CRUD stage is built around GetAll. The simplest correct fix is to send no Limit at all, so GetAll returns every record.

A missing "Models" key still throws at the JArray cast, and that behaviour stays as it is. Reading every row costs more on large tables, which I accept for now. The test should pin the full total. One item was added earlier in that test and 25 come from AddList, so the count should be 26.